When the archive form is opened a second time from the till, the month, day and till fields still show the values from its first opening rather than the current ones. The header should reflect the current archive selection every time the form is shown, so users don't mistake which period or till they are viewing.

Right now archForm_Load fills monthLabel, dayLabel (showing "All" when aDay is 0) and TillBox from aMonth, aYear, aDay and atill. Load probably runs only once per form instance, and the form is hidden, not disposed, on exit. So when the user reopens the archive with different values in those globals, the header keeps the stale values. The handler further down, which exits early unless Visible, already runs each time the form is shown and reloads the list. I'll move the four assignments there, after the Visible check, so the header is refreshed together with the list. Leaving them in Load as well would only be redundant. The combo and user list setup can stay in Load because that data is fixed.

The test should open the archive, close it, go through the invoice list and back into the archive, then assert that monthLabel, dayLabel and TillBox match the expected current date and computer.